The chef store scene is cluttered with explicit casts that add nothing. It casts method groups to their delegate types when wiring up dialog callbacks and name-board tap targets. It also casts integer literals to uint when passing the tutorial button id. These casts make the code noisy and harder to scan, and they hide the places where a conversion actually matters. I'd like them cleaned out of this scene, as part of the broader tidy-up across the StarChef code. Behaviour must stay exactly the same: the same handlers fire and the same tutorial checks run.

At setup, the scene assigns four dialog hooks on dialogScene. m_BGTapHandle and m_CloseDialog get CloseDialog, m_SetupScene gets SetupScene, and m_CanCloseDialog gets CanCloseDialog. Each is wrapped in an explicit cast to its delegate type: DialogBGTapHandleOverrride, SetupSceneOverride, CanCloseDialogOverride and CloseDialogOverride. In three cell-setup branches, the name-board control gets NameBoardTapEnded through AddTarget, cast to CControlElement.TouchHandler. CanCloseDialog and CloseDialog each call UserInterfaceSceneButtonTappedCallback((uint)10248).

None of these casts is needed, as long as each field and parameter is typed as the delegate the cast names. C# converts a method group to a compatible delegate type implicitly. A non-negative int constant converts implicitly to uint when the target parameter is uint. So I can drop every cast, and the compiler still produces the same delegate instances and the same constant value. Nothing about runtime behaviour changes. The reason is readability: the casts suggest a conversion is happening when it isn't.

I could also rewrite the hooks as lambdas or explicit new-delegate expressions. That would only trade one kind of noise for another. The plain method-group assignment is the idiomatic form and matches the intent. I'm leaving the surrounding layout, the column alignment and the comments as they are, so the change stays purely about casts.

The edge cases are the places where removing a cast could change overload resolution. AddTarget might have several overloads taking different delegate types. If so, a bare NameBoardTapEnded could become ambiguous, or bind to a different overload. The same question applies to UserInterfaceSceneButtonTappedCallback, if it has both int and uint overloads. I still need to check both signatures. If either one is ambiguous, that call keeps its cast. For the dialog fields, the field's type fixes the conversion, so there is no ambiguity. CloseDialog is a parameterless void method assigned to two different delegate types. That only works if both delegate types share that signature, which the existing casts already rely on.

The same clean-up is going on across the project, and I shouldn't overreach there. In the chef circle code, only one branch of the SetFontWithSize conditional loses its cast. The other branch keeps (uint)12, so the conditional expression still has type uint. Dropping both would turn the expression into int, and it would no longer convert implicitly. Other sites keep casts for the same kind of reason: (int)SCUserSceneTag.eSCUserSceneSelf and the (decimal) on _buildTime stay, because enum-to-int and the decimal division really need them. I'll apply the same test here, keeping any cast that changes a type and removing only those the compiler would insert anyway.

There isn't much for a unit test to check beyond the build itself. The project should compile without new ambiguity errors. In a manual pass, I'd confirm three things: tapping outside the store dialog still closes it unless the tutorial blocks it, the close path still consults the tutorial with id 10248, and tapping a buyer's name board still opens their restaurant through NameBoardTapEnded. If there's a test around CanCloseDialog, it should still return the negation of the tutorial callback's result.